The level-up panel's star row shows stale stars. When it is opened for a lower-star card after a higher-star one, the extra stars from the earlier card stay lit. The panel should light exactly as many stars as the current card has, no more and no fewer.

In MonsterLv, the setup loops from 0 up to the card's star value and turns each child's lstar on. It never turns any off. The same Stars object is reused across openings, so after showing a three-star card and then a one-star card, stars two and three keep their lit state. The existing comment already notes that nothing is switched off.

I'd rather not reset every star before lighting the right ones, because that means two passes. Instead I'll loop once over every child of Stars and set each lstar active exactly when its index is below the star value. This also covers a zero-star card. The precondition that star never exceeds the child count still applies, since a value past the count would leave stars missing, and the comment should keep saying so. A test should open a three-star card, then a one-star card, and check that the first lstar is on and the second is off.